When LDAP authentication builds the bind username with a configured user domain, it appends the domain to the name exactly as typed. A user who logs in as "jo@x" ends up binding as "jo@x@DOM", and the bind fails. The domain should be applied to the stripped name so the login works.

The code currently builds authUsername from the raw username. If userDomain is blank, the name is used as typed. If pre2000DC is set, it produces "DOM\name". Otherwise it produces "name@DOM". When the user already typed a suffix such as "jo@x", the result is "jo@x@DOM", which the directory won't accept. The person lookup already uses a stripped form, strippedUsername, so the bind name should use it too. I'll swap in strippedUsername in both domain branches. The blank-domain branch keeps the raw username, since with no domain configured the typed form may be exactly what the directory expects.

How strippedUsername is derived needs a look. If stripping is turned off, it probably equals username, and the old behaviour stays as it was in that case. The comment needs updating to match. Tests should cover "jo@x" with stripping on, which should give "jo@DOM" and "DOM\jo". They should also cover an empty domain, which keeps the typed name, and a plain "jo", which stays unchanged.